In the arena view, the player's own slot reads its fight power through the old PropertyDefine.POWER index. Other modules are moving to the shared role-property constants. The arena needs to do the same, so that the player's slot keeps showing the live power value and does not depend on a retired enum.

Right now, when the slot is the player's own (IsMine), fightValueLbl takes its value from PlayerModelLocator.Singleton.GetProperty((int)PropertyDefine.POWER). Other slots still use arenaFighterData.power. The surrounding modules, such as PanJun, ScoreWar, the shop and the battle result window, are switching from EntityConstant, RolePropertyIndex, RoleProperty and PropertyDefine to Assets.Scripts.Game.Constant.RoleProperties. If the arena keeps the old index, it may read a different slot than the one the model now fills. The fix is to use RoleProperties.CHARACTER_POWER with the same int cast. Only the IsMine branch changes, and the other fighters' power and the formatRound call stay as they are.

I write the namespace out in full, the way the sibling files do. A short using might clash with a same-named type in another imported namespace, though I haven't confirmed that. I still need to check that CHARACTER_POWER maps to the id the server sends for power. A test should show that the player's own slot shows their current power and the other slots show the sent value.